The early-bound class for the IoT property definition entity points its option-set enums (type, state, status reason) and its related-entity properties (business unit, the created-by and modified-by users, owning user, team, sync errors, device properties) at types in DRASALOR.Plugins. The shared enum and entity types should come from the common DG.XrmContext context, as the sibling entity classes are being changed to do. Plugin code should see one set of types for users, business units and enums. Those values should then pass between this class and the shared context without conversion or type clashes.

Right now every typed member of this class names its type through DRASALOR.Plugins. The msdyn_type getter reads "msdyn_type" as DRASALOR.Plugins.msdyn_iotpropertydefinition_msdyn_Type. The statecode and statuscode getters do the same with msdyn_iotpropertydefinitionState and msdyn_iotpropertydefinition_statuscode. The relationship properties use that namespace too. They call GetRelatedEntity or SetRelatedEntity for BusinessUnit, SystemUser and Team, and GetRelatedEntities or SetRelatedEntities for SyncError and msdyn_iotdeviceproperty. The five SystemUser properties also declare DRASALOR.Plugins.SystemUser as their public type. The class stays in namespace DRASALOR.Plugins. Only the types it refers to need to move.

The problem is that these enums and entities are meant to be shared. The sibling classes are being moved onto DG.XrmContext. That covers the IoT device command definition and incident type service task classes in this namespace, and the property log class in Service.DLaB.CrmSchema. Code that takes a SystemUser from this entity and hands it to one of those would then be dealing with two unrelated classes that share a name. The same goes for the state enums. A full qualification like DRASALOR.Plugins.SystemUser resolves exactly where it says, regardless of using directives. So the only fix that holds is to change the qualified names themselves to DG.XrmContext.

I'm keeping the fully qualified style rather than adding a using directive and shortening the names. The rest of the class qualifies every type, including Microsoft.Xrm.Sdk attributes, so this keeps the names unambiguous. I'm also leaving every logical name, relationship schema name and null role argument alone. Only the generic type arguments and declared property types change, so the mapping to Dataverse columns and relationships stays as it is.

Two references are unclear to me and need checking before I rely on them. The device property collection uses global::msdyn_iotdeviceproperty, which means the type has to exist in the global namespace. The team relationship uses DG.Tsis.XrmContext.Team rather than DG.XrmContext.Team. I need to confirm both types exist where those names point and compile against the project's references. If they don't, the class won't build, or the team and device property members will disagree with the rest.

Some parts of this class need a look. The msdyn_type, statecode and statuscode setters should pass the same enum types to SetOptionSetValue, as the device command definition class does for its setters. The declared return types of those enum properties should match as well. The declared types of the business unit, team, sync error and device property properties must agree with the new generic arguments. Otherwise the getters won't convert and the setters won't accept the shared instances. Beyond this file, plugin code that names DRASALOR.Plugins.SystemUser, BusinessUnit or these enums probably needs the same retargeting. Whatever still defines those duplicates in DRASALOR.Plugins should be checked for conflicts or removal.

A test should pin down that the class builds against DG.XrmContext. It should check that setting lk_msdyn_iotpropertydefinition_createdby to a DG.XrmContext.SystemUser and reading it back returns the same instance. The state enum should round-trip through statecode, and the attribute and relationship names should read the same as before.